The COM wrappers for the ShellBrowser file list do not expose its design-time properties, such as Enabled, SortColumn, Details, ViewStyle, ShellLink and SearchOptions, to .NET callers. They should be reachable as typed members, so hosts can read and set these without late-bound calls.

The interop declarations for the file list and related controls currently stop at methods like CancelEdit. None of the dispatch properties are declared. I am adding them with their DispIds, both on the interface and on the class. One of them, SearchOptions at DispId 219, returns an interface object. Nothing in this namespace gives that object a type yet, so the property cannot be declared strongly typed until a type exists for it.

I am adding an empty JamSearchOptions interface next to the other events plumbing. It is marked ComImport, carries its GUID, and is flagged FDual | FDispatchable to match the dual interfaces nearby. It has no members because nothing here calls into the search options object. Filling it in is a job for later. I could have returned object instead, but that would break the pattern of typed interfaces such as JamShellLink. A test should pin down that SearchOptions marshals to a non-null JamSearchOptions, and that the listed DispIds map to the right properties on both the interface and the class.